Deleting one language's text of a video currently deletes the whole video when the video has exactly one text, even when that text is in a different language. Only the requested language should be removed. The shared video record should go only when its last remaining text is the one being deleted, or when all languages are requested.

The delete method builds a lazy query over VIDEO_VALUEs for the video id. It sets bLastOne from Count() == 1 or a language code of 0, and only afterwards narrows the query to the requested language. So a video with a single text in language A, asked to delete language B, gets bLastOne true. The text-row filter then matches nothing, yet the base record is probably still dropped, orphaning or losing the language-A text. I want to keep the count taken before filtering, because that count is what tells me whether this is the last row. I'll add the condition that the single row actually has iLanguageCode, using Any on the same unfiltered query. The && binds tighter than ||, so code 0 still forces the full delete.

The same pattern exists in the menu, category, type, news, advertise and photo DAOs, and they need the same fix. A test should cover three cases. A single row in another language must leave the base record alone. A single matching row must delete it. Code 0 must delete everything.